The interface availability check only recognises device paths that contain an "&mi_NN" interface number. A single-interface device, such as a Generic Report device, is never found even though its HID capabilities match. Separately, two callers can run reads and writes on the same device handle at the same time. Both problems should be fixed: single-interface devices should be detected, and transfers should not overlap.

In the capabilities branch, the code first checks that UsagePage is 1, Usage is 0, both report lengths are 8 and NumberInputDataIndices is 448. It then matches devicePath against a fixed pattern, vid_2225&pid_\w{4}&mi_\d{2}. That pattern requires an interface suffix, so a device exposing only one interface is rejected even when its caps match. I want to match against a pattern chosen for the target interface, held in matchString, so that IF_Generic_Report does not demand the "&mi_" part. Multi-interface targets such as IF_Command and IF_GameControl should keep their current behaviour. The test should attach a 0x2225 device with a single HID interface and matching caps, and assert it is available for IF_Generic_Report. The existing true and false cases must still hold.

For transfers, SetBusy(true) does not stop two threads that both saw the flag clear before either set it. I am wrapping the padded write and the read in a lock on one shared deviceReadWriteLock field, so the busy flag stays informational. The downside is that a read that blocks holds up any writer until it returns.